The customer data code no longer builds after the data-access rework. Its references to the named SQL statements (customer list, customer balance, customer ledger count, and adding or updating receivables/payables) are written as `Data.SQLs.…` and no longer resolve. These lookups should compile and run the same statements as before, so the customer screens and balance updates keep working.

Right now every SQL text in this file is fetched by the qualified name `Data.SQLs.<name>`. This covers the customer list with its optional "AND type.批发折率 = 1" batch filter, the balance update in the method that returns true early when nID <= 0, the ledger-entry count behind CanDeleteCustomer, and the insert/update of 往来应收应付. The new shared data-access file says the named SQL now lives alongside the consolidated helpers. So `SQLs` is probably reached from the enclosing class scope now and not as a type directly under the `zalbeVo.Data` namespace, and the `Data.` prefix no longer points where it did. I still need to check exactly where `SQLs` is declared and confirm that no other `Data` symbol shadows the lookup.

The smallest fix is to drop the qualifier and use plain `SQLs.<name>`, letting normal scope lookup find it. Adding a namespace alias or a forwarding type would only keep the stale path alive. The format arguments stay as they are: the batch-filter string or an empty string for the customer list, nID for the balance and ledger queries, and no arguments for the two 往来 statements. Other files in the namespace probably use the same `Data.SQLs` form and need the same edit. A test should check that the project builds, that the customer list returns everyone when bOnlyBatch is false and only rows with rate 1.00 when it is true, that the balance update reports failure for a missing ID, and that CanDeleteCustomer is true only when the ledger count is zero.